The book action tests (merging and deleting authors, naming saved books, editing publishing info, removing document authors) currently run against a small SQLite file whose tables each test writes out by hand. The program itself creates libraries on Firebird with its own schema, so these tests never touch the real column names, types, keywords or constraints the jobs meet in practice. A mismatch between what the jobs read or write and the real schema would go unnoticed. The tests should run against a library created the way the program creates one, seeded with the same authors and books.

Right now the constructor of BookActionsTests makes a temp folder, points a SQLite connection string at library.db inside it, and uses ImportTests.Execute to run hand-written CREATE TABLE statements for Authors, BOOK_AUTOR and AUTOR_SYNONIMS before inserting Tolstoy, Tolstoi, Chekhov and their book links. Each individual test then adds whatever further tables it needs, such as Books with only the columns it happens to touch, Sequences, BOOK_SEQUENCE, BOOK_GENRE, DOCAUTHOR and BOOK_DOCAUTOR. Services get an ImportTests.OpenLibrary over that string, and assertions open a DbManager with SqliteDataProvider directly.

The trouble is that these invented tables only mirror what each test expects. They carry no Visible defaults, no real types and no reserved-word issues, so a job could rely on a column that does not exist in a created library and still pass here. I want the tests to exercise the schema a Firebird library actually gets. The new FirebirdSchemaTests.CreateLibrary helper builds one through LegacyDatabaseFactory with the initial schema and collection migration, then opens it the same way the main window does and returns an IConnectionProvider. The HTTP server fixture is moving the same way, which makes me confident this is the way to go instead of keeping SQLite and just copying more columns into the CREATE statements.

So I keep a file path under LibraryDatabaseTests.FirebirdData with a unique name and a library field created from LibraryDatabaseTests.NewLibrary with a fresh GUID. The seed rows move to FirebirdSchemaTests.Execute. Firebird here takes one row per INSERT, so every multi-row VALUES list has to split into separate statements. I also name the columns explicitly for BOOK_AUTOR, BOOK_SEQUENCE, BOOK_GENRE and BOOK_DOCAUTOR instead of relying on column order, since the real tables may have more columns than the old hand-made ones. I no longer set Visible, because I expect the real schema to supply it. That still needs a check against the schema, since the merge and delete jobs may filter on it. The Year column in Books needs quoting as "YEAR" in raw SQL because YEAR is a reserved word in Firebird. The CREATE TABLE statements in the tests go away entirely because the schema already has those tables.

Everything that used the OpenLibrary or a SqliteDataProvider DbManager switches over. The composition helper exports library as the IConnectionProvider. BookInfoTracker and BookInfoNode receive library. Assertion blocks open library.CreateDbManager(library.ConnectionString). In the naming test the local library variable goes away because the field now serves. Dispose keeps clearing SQLite pools and deleting the temp folder, since other parts may still use root. It now also calls LibraryDatabaseTests.DropFirebird(file) so no database file is left behind.

There are a few edge cases. The LINQ queries in assertions, for example over Author, BookDocAuthor and BookInfo, now go through the Firebird provider, so mapping mismatches surface here. That is the point. Ordering assertions still sort explicitly with OrderBy, so engine ordering does not matter. The ids 1, 2 and 3 are inserted explicitly. That should be fine unless a trigger or generator overrides them, which is worth watching.

The tests should pin down the same behaviour as before, now on the real schema. Merging author 2 into 1 leaves book 12 with a single link, and author 1 ends up with books 10, 11 and 12. Deleting author 2 leaves authors 1 and 3 and no books for author 2. Saved books get the folder and file name from the naming pattern. Edited publisher and year land in the Books row. A removed document author loses its link unless it is put back.